The unsubscribe method in UIWorldSpaceSpriteManager has stray double semicolons after the lines that detach the add and remove handlers. They do nothing, but they look like a mistake, distract reviewers and may trigger style warnings. Clean them up without changing behaviour.

In UnsubscribeUIWorldSpaceSpriteComponentAddRemove, each of the two statements detaching OnUIWorldSpaceSpriteComponentAdd and OnUIWorldSpaceSpriteComponentRemove from UIWorldSpaceSpriteComponent.OnAdd and OnRemove ends with "; ;". The second semicolon is an empty statement, which C# accepts, so the handlers are already removed correctly. The problem is readability, and possibly analyzer noise, not runtime behaviour.

The fix is to drop the extra semicolon on both lines and keep the event operations exactly as they are. I'm not touching the handler logic or the order of subscribe and unsubscribe, since that is out of scope. No other files change in the same effort, so there is nothing else to check. No new test is needed because behaviour stays the same. At most, an existing test or a manual check can confirm that, after unsubscribing, adding or removing a component no longer reaches the manager.